The drop-down lens painter never fills in the state that its Paint step relies on. Its border rectangle, corner points, displayed line colour and popup width are never taken from the lens control, so painting it draws nothing useful or fails. The lens should paint its border correctly from the control's current bounds and settings, the same way the other painters in the set now do.

Right now the lens painter only has Paint, which calls PaintBorder and draws from fields such as _BorderRectangle, _TopLeft, _TopRight, _BottomLeft and _BottomRight. Nothing ever sets those fields from the control, so they keep their default values. The other painters (menu button, drop-down button, matrix cell, both popups, menu item button) each get a Prepare override that casts the control and caches its geometry before Paint runs. I'm doing the same here rather than computing everything inside Paint, so all the painters keep one pattern. In Prepare I cast aControl to DropDownLens and copy DisplayedLineColor and PopupWidth. I take the border rectangle from Bounds.AsZeroBasisDrawRectangle and build the four corners from its Left, Right, Top and Bottom.

The cast assumes Prepare only ever receives a DropDownLens. A test should prepare a lens with known bounds and check that each corner matches the draw rectangle's edges. It should also check that the line colour and popup width carry over, and that preparing again after the bounds change refreshes the corners.